On the mock elliptical from the secret settings, which has no gears, job 9's watts ignore the resistance level. At level 5 they stay at 50, the cadence times gear 1. They should follow resistance the way the elliptical's speed does, as cadence times level, so the mock behaves like a real elliptical.

UpdateWatts picks the multiplier as bits.Gear?.CurrentGear, falling back to bits.Resistance only when Gear is null. Its comment says the same: multiply by resistance "when Gear is null". On the elliptical, though, starting a workout leaves a gear object set to 1. So Gear is never null there, the fallback never fires, and watts come out as cadence times 1. Whether a gear object exists is the wrong test. What matters is whether the console can set gear at all, so I'll branch on ConsoleInfo.CanSetGear and update the comment to match. I could instead stop the start from creating a gear on gearless consoles, but other code may read Gear, and keying on the capability is clearer. A console that claims CanSetGear should probably always carry a Gear, since that branch no longer null-guards. That is worth a quick check.

For the test, I'll start an elliptical workout with a short tick, set resistance 5, and poll LatestBasicInfo until Watts reaches 250 or a timeout passes. Then I'll assert 250, which pins cadence times level instead of the old 50.